The material-reference array wrapper turns the stored 32-bit base value straight into an element pointer by integer arithmetic. It should resolve that base through the project's common handle-to-pointer path and do the offset math on a real byte pointer. The indexer, First and Last accessors in both the const and non-const forms need this. The class's Dispose(bool) also points to dedicated release routines for the explicit and finalizer paths, which it still needs. Those routines must free an owned native array once, skip freeing during shutdown, and leave the wrapper cleared.

Today every accessor in this wrapper reads the array base as a 32-bit int at offset 4 of the native array and the count as an int at offset 8. It adds `index * 60` to that integer, or `count * 60 - 60` for the last element, and casts the resulting integer to `ON_MaterialRef*`. This happens in six places: the internal indexer, `iFirst`, `iLast`, and the public indexer, `First` and `Last`, which throw `ConstException` when the wrapper is const. The existing comment says this assumes 32-bit addresses, with index 2 on base 1000 giving 1060.

The fix is to stop treating the address as a plain integer. I will pass the stored int through `Handles.Ptr<byte>` so it becomes a byte pointer the same way the rest of the project does it, and then add the byte offset with pointer arithmetic. The element size stays 60 and the offsets stay the same: `index * 60` for indexed access, zero for first, and `count * 60 - 60` for last. The bounds checks (`index >= 0 && index < count`, `count > 0`) stay as they are. I considered reading the field as a `byte**` instead, as one sibling wrapper did before. I rejected that because the field is still read as an int here, and routing it through one shared conversion keeps every array wrapper consistent. The `item != null` checks and the `OnMaterialRef` constructors, with or without the `false` argument, stay as they are.

The second gap is release. The remarks on `Dispose(bool)` say the explicit path and the finalizer path run different routines, so the class needs both. My finalizer-path routine reads `m_ptr`. It destroys and deletes the native array only when the pointer is non-null, `m_bDoDelete` is set, and `Module1.g_InShutDown` is false. It calls `Module1.ON_SimpleArray_Destroy` and then `Module1.delete`. After that it always clears `m_bDoDelete`, `m_ptr` and `m_cptr`. My dispose-path routine calls the finalizer routine and then `GC.SuppressFinalize(this)`. Clearing the fields unconditionally makes a second Dispose, or a later finalizer, a no-op. It also leaves a wrapper that does not own its array untouched on the native side. During shutdown the native memory is intentionally not freed, because the native module may already be going away.

There are edge cases to think through. `index * 60` is still computed as an int, so a very large index could overflow before the pointer add. The count bound keeps realistic indices small, so I will leave that alone. If the stored base is zero, `Handles.Ptr` probably yields null, but a nonzero offset on top of it gives a non-null item. That is how the current integer form behaves too, so this change does not alter it. After disposal `m_cptr` is null, and the accessors dereference it without checking. That also matches the current behaviour, so I will not widen the scope here.

The same pattern has to go into the sibling wrappers. The mapping-ref array uses the same accessors with a 32-byte stride. The hatch-line and mapping-channel arrays need the two release routines. The surface-curvature array uses a 16-byte stride, and it uses `DestroyNative`/`FinalizeNative` names for the same release logic. Other array wrappers probably need the same treatment, and I still need to check each one.

A test should check the element addresses. With base 1000, index 2 should resolve to 1120, and with count 3 the last element should be base + 120. Out-of-range indices and an empty array should return null. Const wrappers should still throw from the public accessors. On release, an owning wrapper disposed twice should destroy and delete its native array exactly once. A non-owning wrapper should never free anything. With the shutdown flag set, the native free should be skipped while the fields are still nulled.